Converting a DataTable to a list of objects with ConvertTo<T> looks up each column's matching property by reflection again for every row. On larger tables that repeated lookup adds up. The conversion should produce the same objects with that overhead no longer scaling with row count.

Right now ConvertTo<T> loops over every row, and inside that over every DataColumn. For each cell it calls typeof(T).GetProperty(column.ColumnName) and checks that the result is non-null and CanWrite before testing row[column] against DBNull.Value. The column-to-property mapping depends only on the table schema and T, never on the row, so the same reflection happens rows × columns times. That is the cost.

I'll resolve the mapping once before the row loop. I'll pair each column with its property, keep only pairs whose property exists and is writable, and put them in a list. The row loop then walks that list and keeps only the per-row DBNull check. Skipped columns and the conversion logic stay the same. An empty table now still does the one lookup pass, which is harmless. A test should cover null values, columns with no matching property, and read-only properties, and confirm the results are unchanged.